Two comments in the parameter-loading code say they "Force TestBuffer" to 1 or 0, but the write underneath goes to `Global.m_ReadDataBufferList`. No buffer named TestBuffer appears anywhere nearby. The comments should describe what the code actually does, so readers are not sent looking for a test buffer that isn't there.

In this branch the code reads the key's row from ControllerTable.ini and splits it on ';'. It takes the first field as an index and writes 1 or 0 into `Global.m_ReadDataBufferList[NodeIdx]` at that index times 2 plus 1. The comments above each write still say "Force TestBuffer", which is probably left over from debugging. They mislead anyone trying to follow how the read buffer gets seeded. I am rewording both comments to say the read buffer is forced to 1 or 0. This goes with the rename elsewhere of `TestStr` to `SPMDStr`, part of the same cleanup of "test" names that don't match the real purpose.

The assignments, the indexing and the branch conditions stay exactly as they are. Only the two comment lines change, so behaviour cannot change and no test needs to be added. A quick search for any other "TestBuffer" wording in the project would still be worth doing.